Asset instances can only be made in the Inventor format. An asset instance request whose instance type is DWG is rejected with a "not supported" error. Callers need a 2D drawing of an instance: the model's view drawn with the instance's own parameter values, written into the instance target folder. Once that works, the instance-generation program's tests should cover it. They should also check that an Inventor instance really carries the new parameter value in the model's Length parameter, not only in its user-defined property. Today the tests check the property alone.

The instance generator's GenerateAssetInstance accepts only the Inventor format and throws NotSupportedException for anything else, DWG included. The drawing path already exists elsewhere. Generate2DAsset makes a variant's drawing. It is becoming internal and learns to take explicit VariantParameters, a ViewSketchName and a block name, and to restore the model's values afterwards. So a DWG instance can be made the way a variant's drawing is, with the instance's parameters. I would rather reuse that than teach the instance code its own drawing logic.

My part here is the test file for the instance-generation program. Its Option helper hardcodes "Inventor" inside the InstanceType element. I'll give it a format parameter that defaults to "Inventor", so the existing calls stay unchanged and a DWG case can pass "DWG". The existing test builds its asset with ProgramRunner.Model. That model probably has no real Length parameter, so the old assertion could only check the user-defined property. The DWG asset creator tests now have an internal Pump helper: a part with a 10 by 4 rectangle in sketch "Outline", its width dimension named Length, plus a stray line in a second sketch. Using that helper in both tests gives a model whose geometry actually follows Length.

For the Inventor test I'll keep the property check. I'll also open the instance as a PartDocument and assert that ComponentDefinition.Parameters["Length"].Expression is "120 mm". That pins down that the value was applied to the model parameter, not just stamped as metadata. The rest of that test stays as it is: distinct instance files, the NWC batch list holding only the instance that asked for one, and the single .nwc file.

For the new DWG test I'll generate one instance with Length "150 mm", GenerateNWC false and format "DWG". The program's output should be a single line: the drawing path with a trailing semicolon. I'll assert the drawing sits directly in the instances folder. I won't assert the extension, since naming belongs to the generator. Then I'll read model space through the Lines helper and expect exactly the rectangle at the new width: "0,0 15,0", "15,0 15,4", "15,4 0,4", "0,4 0,0". A rectangle 15 wide means a 10 cm model driven to 150 mm. The exact list also shows that the second sketch's line was left out, so the instance's view must be limited to the Outline sketch. Whether the generator passes that sketch name, or a block name, still needs a look in the instance code. If it uses a block, the lines would not be in ModelSpace and this expectation would have to change.

Edge cases worth keeping in mind: the two tests share the asset path pattern inside a fresh temp directory, so there is no cross-talk. The DWG case needs the AutoCAD DatabaseServices assembly referenced in the test project, and the BlockTableRecord.ModelSpace name is fully qualified to avoid clashing with Inventor types.